Aiming with the throw button leaves the touch pads confused: the throw button's script never drives the aim pad's controller, and leaving aim does not cleanly hand control back to the movement pad. While aiming, only the aim pad should respond; after the throw, only the movement pad should.

In Start, tcNormal and tcMouse both come from normalAxis.GetComponent<TouchController>(), so they are the same object. The TouchController on MouseAxis is never touched by this script. The exit-aim branch makes it worse. It calls tcMouse.DisableController() and then tcMouse.EnableController(), which only switches the normal pad's controllerEnabled off and back on. MouseAxis is deactivated there, but its controller flag is never cleared. The enter-aim path, not quoted here, probably has the same aliasing problem and still needs a look.

The fix is to take tcMouse from MouseAxis, and to call tcNormal.EnableController() when leaving aim, next to normalAxis.SetActive(true). That way each enable or disable call and each SetActive call act on the same pad. A test should enter aim and then leave it. It should check that tcMouse and tcNormal are different components, that the normal pad ends up enabled and active, and that the mouse pad ends up disabled and inactive.